The instructions page for a questionnaire section crashes if the section lookup comes back with no rows, and it also crashes if the section's time in minutes is null while the time shown is under a minute. Both cases should leave the candidate on the instructions page, not throw an error. Sections with full data should behave as they do now.

Today the presenter loads dtbSection through objModel.GetQuestionarieSection and reads Rows[0]["desplegar_instrucciones"] straight away. It relies on the section table always having a row, and the comment says so, but an empty result gives an index error. I will guard that check with Rows.Count > 0, so an empty table skips the redirect and keeps the instructions page. I will also rewrite the comment to say this. Later code also reads Rows[0], though probably only inside branches that already depend on section data. I still need to confirm that no other unguarded Rows[0] access runs for an empty table.

The second crash is in the time label. When SectionTimeMinutes is below 1, the else branch casts tiempo_minutos to decimal and multiplies it by 60. A DBNull there throws. I will make that branch depend on tiempo_minutos not being DBNull.Value, which leaves TimeToWork unset in that case. The branch for 1 minute or more stays as it is.

Tests should cover four cases: an empty section table with no redirect and no exception, a null tiempo_minutos under a minute with no exception and TimeToWork untouched, a normal sub-minute value giving the seconds label, and desplegar_instrucciones set to false still calling RedirectToExam.